When a try beats the level's best score, the "NEW HIGHSCORE!" label never appears. The high score the game reports should be the best from before the current try, so that a better score is recognised and the player is told about it.

The HighScore getter in StateManager returns data.HighScore directly. It probably goes wrong because the stored best is raised while the try is still running or as it ends. By the time the end-of-level screen compares the try's score with HighScore, the two match, so the score never counts as higher. I'd rather not move where data.HighScore is written. That would change saving and anything else that reads the stored value. Instead I'll keep a private highScore field and fill it from data.HighScore at the end of Load, after the level's data is set up. The getter then returns that snapshot, and a comment will say why.

One edge case is a retry. The snapshot only refreshes when Load runs, so I still need to check that restarting a level goes through Load. Otherwise a second try would compare against a stale best. The test should open level 4, add 10000 points, destroy the eggs, and wait for the level to end. It should then assert that "label NEW HIGHSCORE!" is drawn, alongside the existing three-star checks.